When tax codes are erased from the confirmation frame, the help list behind the tax code combo box can end up with its strings and objects out of step. The wanted outcome is that both stay aligned entry for entry, so each code keeps its correct associated object.

In EraseTaxCodesIfNeeded, every selected code that is not in restOfCodes is dropped from TaxCodeComboBox1 and from comboBoxHelpList. Right now the code calls comboBoxHelpList.IndexOf(str) twice. It removes the object at that index, then removes the string by value with Strings.Remove(str). Removing by value deletes the first matching string, and the code doesn't check that this is the same slot IndexOf returned. That depends on how IndexOf and Strings.Remove each match, which I still need to look at. If they differ, for example on duplicate codes or case-insensitive matching, Objects and Strings lose their pairing.

I look up the index once, keep it in a local, and remove from both Objects and Strings at that same position. Both lists then shrink at exactly one shared slot, and the repeated lookup goes away. The check for index of zero or more stays, as does resetting SelectedIndex to 0. A test should start with a help list that has duplicate or case-variant codes, erase one of them, and check that each remaining string still sits beside its original object.